The GUI code that filters resources by resource type no longer matches the filter API's renamed enum members for condition operators and boolean joins. Other code is moving to the new names. This file still uses the old ones, so the build breaks until the resource-type filter is updated. The filter should behave exactly as before.

Right now, when boluc is non-null, the code builds a Filter. It adds a "ResourceType" equality condition for resourceTypes[0], then one OR-joined equality condition for each remaining entry, and assigns the result to boluc.RowFilter. It uses Condition.OperatorType.Equals and Condition.BooleanType.Or. The operator and boolean enums appear to have moved to upper-case names such as EQUAL, NOT_EQUAL, BLANK and OR, and the cost item code is switching to them. These references therefore probably no longer resolve.

The fix is a pure rename: Equals becomes EQUAL and Or becomes OR. The loop shape, the bounds starting at index 1 and the RowFilter assignment stay the same. An empty resourceTypes array would still fail on index 0, as it does today, and I am not addressing that here. I should search the rest of the GUI project for other uses of the old member names. A test should confirm that a two-type filter still yields an OR of both equality conditions.